Two classification fields on this user data type, INJI_ISHIKI_SHIKIBETSU_KBN and ISHIKI_KONKYO_INJI_KBN, cannot currently represent "no value". When the source data leaves them empty, they read as 0, which looks like a real category. They need to carry an absent value faithfully as unset.

Right now both INJI_ISHIKI_SHIKIBETSU_KBN (the print set identification category) and ISHIKI_KONKYO_INJI_KBN (the set basis print category) are plain int properties marked [DataMember]. A missing value therefore falls back to 0 when the object is populated or deserialized. Consumers can't tell "not specified" apart from a category code of 0. Making them int? is the smallest fix that keeps the names and the data contract. A sentinel such as -1 would leak a magic number into every caller, and a separate "has value" flag would clutter the type.

The type change breaks any code that assigns these properties to an int; comparisons and switches still compile against int?. Those call sites probably need .GetValueOrDefault() or explicit null handling, and I still need to find them across the project. Serializers and mappers that populate the type also need a look, to check they pass through null rather than substituting 0. A test should show that an empty source value round-trips as null, that a real 0 stays 0, and that any other code still round-trips unchanged.